A caller that asks for one account's margin never gets an answer. The answer comes back, but the margin handler does not pass it to the waiting caller. Query answers need to reach that caller, and only that caller, as real-time margins already do for their subscribers.

In the `AddAccountMarginCommand` handling, a `RealTime` margin is stored through `StoreMargin` and then broadcast. The other branch takes the callback waiting on that account key under the lock, removes it, and calls it after the lock is released. That branch only runs when `MarginDataType == MarginDataType.Response`. Answers to an account query (account data type 5) are probably marked as `MarginDataType.Query`, not `Response`. If so, they match neither branch, and the waiting action is never called.

I will make the second branch test for `Query` and fix the comment so it names query answers and data type 5. The callback still runs outside the lock, and `RealTime` handling stays as it is. I should still check where `MarginDataType` is set for incoming margins and whether anything still uses `Response`. A test should send a `Query` margin and check that the callback for that account key runs once and that nothing is stored or broadcast. It should also check that a `RealTime` margin is still stored and broadcast.